When a link-control message arrives on a TCP connection, the server raises the command against the general command application instead of the application configured for link control. The link-control command, such as Baxi's timeout, never reaches the application it is meant for. It should be routed to the configured link-control application.

When incoming bytes match Setting.LinkControlData and link control is on, the code builds a DALRADEXCommand from Setting.LinkControlApplicationCMD. It then raises CommandApplication with Setting.CommandApplicationID. So the command number comes from the link-control settings, but the target application comes from the ordinary command settings. Those IDs can differ. When they do, the link-control command is delivered to an application that does not expect it. The right target is Setting.LinkControlApplicationID, which I assume exists alongside the other LinkControl settings; I should confirm that. The fix is to pass that ID. The reply handling that follows stays as it is: the fixed UseLinkControlReplyData branch, or the other path.

A test should configure different IDs for link control and normal commands. It should send the link-control data and check that the command lands on the link-control application. The reply bytes should still go back on the same connection.